In the Cleaner wall-orientation code, the local holding the reference position is called `fropos`. That name says nothing about what the value is. It is the position of the campfire that leads into the previous segment, and when there is no such campfire it falls back to this fire's own position. The variable should get a clear name so the side test and the `[ELTATEC-WALL]` log are easier to follow. Behaviour must not change.

Right now the method starts `fropos` at the current fire's transform position. Inside a try block it walks the candidate objects and, for the first `Campfire` whose `advanceToSegment` equals `target`, replaces the value with that campfire's position and breaks. The value then feeds `Vector3.Dot(fropos - wallPos, normal)`. If the result is negative, the normal is flipped, so that a positive dot later means the old-biome side. The same value's y also shows up as "bezug y=" in the `Obs.Raw` wall log. The comments already call it the reference ("Bezug"), so `refPos` fits the role, and it sits naturally next to `wallPos`. It is the same kind of naming cleanup happening elsewhere in the project, such as `domValue` and `armed`.

It is a pure rename. There are four uses: the initialisation, the assignment in the loop, the dot product and the log line. Every one of them has to move together, or the build breaks. I keep the log text "bezug y=" exactly as it is, so anything that reads the log still matches. The fallback, the 5 m unreliability warning and the sign flip stay the same. No new test is needed. A check that the normal flips toward the previous-segment campfire, and that the log line format is unchanged, would be enough.